When the text given to the track parser ends on an identifier, for example input whose final character is a letter, the parser throws instead of producing a token. Input that ends on a name should tokenize normally, so track data does not crash depending on trailing whitespace.

ParseIdentifierToken appends characters while IsAlphaBetaOrUnderscore accepts them. After each append it reads data[pos + token.Length] with no bounds check. If the identifier runs to the very end of the array, that index equals data.Length, and the read throws an out-of-range exception. The method's own summary comment says this outright. I'd rather fix it at the read than have every caller pad the buffer with a terminator, because callers probably pass raw char arrays and I can't be sure all of them would stay padded. So when the index is past the end, the read yields '\0'. IsAlphaBetaOrUnderscore should reject that, which ends the loop exactly as any other non-identifier character does. I'll rewrite the summary to describe the new behaviour.

The unused VehicleBehavior using goes as well; it is being dropped from another file in the same namespace. A test should tokenize an input that is only an identifier, one that ends in an identifier after other tokens, and a one-character identifier. Each should return the full text with the right Length and no exception.